The statement result type exposes its detail table as `DaTaChiTiet`, an odd, mis-cased spelling that every caller has to copy. Its sibling `TonDauKy` is cased consistently. Rename it to `DataChiTiet` so the public surface reads correctly and stays consistent, and update every place that reads it.

`KetQuaSaoKe` is what `ThuChiSql.saoKe` returns. It carries the opening and closing balances plus a DataTable of rows (Ngay, SoPhieu, Loai, GhiChu, Thu, Chi), and that table sits on a property named `DaTaChiTiet`. The capital T in the middle is unclear and does not match the normal casing of the other members. Because this is a public auto-property, callers bind straight to it. Two statement pages assign it to `gvSaoKeTien.DataSource`, and the tests read its `Rows`. A rename is a compile-time break, not a runtime one, so all of these readers change along with the class.

I am doing a plain rename with no compatibility alias. Keeping an obsolete `DaTaChiTiet` forwarder would preserve the misspelling for no real gain, since every consumer is inside the project. The other misspellings in the same sweep, such as `getUongFirt`, also get corrected. Nothing about the balances or the row contents changes. The existing saoKe test should keep passing once it uses `DataChiTiet`, which confirms the row count and the Thu/Chi text values still come through.